In SetEquipNode, the loop variable is called data2, which reads as a near-duplicate of the data parameter and makes the equip logic hard to follow. Give it a name that says it is one entry of the list, with no change in behaviour.

SetEquipNode loops over dataList, naming each SelectClothesListData "data2", while the parameter is the IUserCharacterData "data". For each entry, if its EquipCharaDef is set and matches data.Def.Id, the entry is cleared. Then, if the entry is isPickuped, it gets data.Def. After the loop, dataListController.UpdateAllListNode() is called. With data and data2 side by side, it is easy to misread which object is the character and which is the list row. A numbered suffix like this also reads as leftover naming in a few other places, where the same kind of cleanup probably happens.

I rename the loop variable to "entry" and leave the parameter as it is, because callers and the doc comment may refer to it. The body stays the same: the clear-then-assign order matters when one entry both matches the old equip and is picked up, and it keeps that order. The variable is local, so nothing else needs to change and no new test is needed. Existing behaviour around equipping should still pass as before.